In ObjectivesTester's AddBlocks coroutine, a local list is named with a leading underscore, the prefix this code uses for private fields. That misleads readers into thinking it is class state. The local should follow normal local naming, with no change in behaviour.

AddBlocks first collapses the background width. It then builds `amount` ObjectiveEntryUI components, sets each objective, and parents each one under _objectivesContainer. The components go into a local list called `_entries`. After one end-of-frame wait, it tweens the background to the container's width. Finally it walks the list and scales each entry up, with a 0.2 second delay before each one. The underscore prefix on `_entries` is the convention for fields such as _background and _block. So the name suggests a field when it is really a list that lives only inside this coroutine.

I'll rename it to `entries` at its declaration, at the Add call, and in the foreach. Only these three references exist, and they are all inside the method, so nothing outside has to change. Serialization is not affected, because the list is not a field. The loop order, the waits and the tweens stay the same. The only check needed is that the coroutine still compiles and still scales every created entry in turn. The same clean-up of unclear local, field and handler names is happening in the other tester and manager classes.